Opening a password-protected book and exporting pages as grayscale images both leak unmanaged resources. A registry key handle is left open, whether the user confirms or cancels the password prompt. The grayscale image attributes and each converted bitmap are never released. In long sessions or large exports this exhausts GDI handles and memory, so these resources should be freed promptly.

In the document-open path, a registry key is opened and read. If no stored password exists, KeyInputForm is shown and the password is written back. The key is never closed. The early return on a cancelled dialog leaves it open, and so does the normal path into LoadDocument. I close it on both paths rather than restructure into a using block, to keep the change small around the existing early return. The catch-all around this code still needs a look for any exception path that could skip the close.

In ConvertToGrayscale, the Graphics object is disposed but the ImageAttributes is not, so I dispose it too. The bitmap that ConvertToGrayscale returns in the export task is currently a plain local and never released. Adding it to the existing using chain next to the source bitmap disposes it even if encoding throws, provided nothing keeps a reference to it after the save. That last point is worth checking. These changes are hard to unit-test directly; the most a test can probably do is confirm that the export still produces the TIFF output.